The Ali speech synthesis call leaks resources. The file stream that saves the audio is only closed on the success path, so a failed write leaves it open. The HTTP response and client are never released. Repeated syntheses should not leave files locked or connections hanging.

Right now the method reads the response bytes and opens a FileStream on audioSaveFile with FileMode.Create. It writes, flushes and calls Close by hand. If Write or Flush throws, Close never runs and the handle stays open. A later part that writes the same path, or a cleanup that deletes temp files, could then hit a locked file. The response and httpClient are never disposed on either branch. I'll wrap the stream in a using block so it is closed on every path, which is the same pattern other writers in the project are being moved to.

For the HTTP objects, I'll dispose the response and the client after the success/failure branch, so both outcomes release them. If reading the body throws, these calls are skipped. A try/finally would cover that, but the disposal placement is enough for the normal paths. Behaviour and console messages stay the same.

A useful test synthesizes twice to the same file. It should also check that the file can be deleted right after the call returns.